The 3D bar and face drawing code, along with the label and pie renderers, calls members with meaningless names: `method_0` on a point's owner, and `aaua`/`aaub` on the fill. Someone reading the face-drawing logic cannot tell that these fetch the owning series or build a fill brush, one of them with a shading factor. I want these members to have descriptive names, used the same way by every caller. Rendering output and behaviour must stay exactly the same. This is purely for readability, so the shading logic can be maintained safely.

The routine fills an eight-slot `corners` array from the axis layout, then paints each visible face of the box. For every face it builds a `GraphicsPath` from four corners and asks the `fill` for a brush. The main faces use `fill.aaua(path)`. The side faces use `fill.aaub(path, 0.5f)`, which is presumably a shaded variant with the factor as the second argument. When `pen.Color.A == 0`, the shared edge is stroked with a pen made from the face's own brush. Otherwise the outline is stroked after both fills. At the top, `point.GetOwner().method_0()` is called and its result is thrown away.

Nothing here is broken. The problem is that the names say nothing. `method_0` returns the owning series, which the other callers show when they assign its result to a `SeriesModel.Series2`. `aaua` and `aaub` are two ways to make a brush for a path, one plain and one scaled. Anyone editing the shading rules has to look up each definition to follow the code.

I will rename `method_0` to `GetSeries`. For the brush methods I will not give the two calls separate descriptive names. They do the same job, with and without a factor, so I will make them two overloads of `CreateBrush`: one taking only the path, one taking a path and a float. I prefer overloads to names like `CreateShadedBrush` because the call sites then read uniformly. The float argument already makes the shading visible where it is applied.

The overload has one risk. `CreateBrush(path, 0.5f)` and the `(float)(2.0 / 3.0)` calls in the bar label code must resolve to the float overload. I need to check that the fill type has no other `CreateBrush` with a compatible signature, such as a double or int parameter, that could capture these calls or make them ambiguous. The literals are already floats, so that should hold. I will leave the discarded `GetOwner().GetSeries()` call where it is. Removing it would be a behaviour decision separate from a rename, and whether the call has any effect still needs a look.

The definitions must change in the owner type and in the fill type. The call sites across the project must change with them: the bar shape and label layout code, the pie surface drawing, the 3D shape code in the other charting namespace, and the data label helpers. While I am in those areas, it makes sense to give readable names to neighbouring helpers in the same style. That includes the series type checks, the series-collection accessor and the colour-choice accessors on the fill style. I also need to confirm that nothing refers to the old names by string, through reflection or serialization, since the compiler would not catch those.

Success means the project compiles with no reference to the old names left, and charts render identically. A useful test renders 3D bar charts at rotations of 0, 90, 180, 270 and an oblique angle. It should cover both a transparent pen and an opaque pen, and compare the output pixel for pixel with the previous output. That pins down that every face still gets the plain or the shaded brush it had before, and that the shared-edge stroking is unchanged.